Several dialogs and helpers in the ALRIRIO namespace still write single-line conditional and loop bodies without braces, for example the Cancel handler, the progress handler and Dispose in this compare dialog. Maintainers want every if, else and foreach body wrapped in braces so edits stay safe and the style matches the rest of the codebase, with no change in behaviour.

In this dialog three spots use brace-less bodies. The Cancel button delegate calls m_worker.CancelAsync() when IsBusy is true, otherwise it sets DialogResult.Cancel and closes. The progress handler clamps the bar and loops over the PrdParaMonFuncList, calling m_compareResult.SetDestinationValue for each PrdParaFuncCode. Dispose calls m_worker.Dispose() when disposing is true. Each is a single statement, so adding braces keeps the meaning exactly, and the else block that is already braced stays as it is. The risk is someone later adding a second line under an if and expecting it to be guarded.

I keep the brace placement close to what each spot already looks like rather than reformatting whole methods: K&R inside delegates and blocks that already use it, and Allman for the method-level if in Dispose. The write dialog, the file-compare reader and the compare-result class get the same treatment. There is nothing new to test. The existing behaviour checks should pass unchanged: cancel while busy, cancel when idle, and progress updating the destination values.